The main form and its neighbouring classes carry small pieces of needless noise. Boolean results are wrapped in "? true : false". Constant log strings are passed through String.Format even though they have nothing to format. This makes the selection, scan-button and device-open logic harder to read and review. We want the same behaviour written plainly, with no change to what users see or to what gets logged.

In this file, thumbnail selection sets thumb.Selected with a ternary that only echoes the comparison imageNo == thumb.ImageNo. btnScan.Enabled gets the same treatment around _xray.IsOpen && !_xray.IsReady. The closing log line and the scan-aborted message go through String.Format with no arguments and no placeholders. So the formatting call returns the literal unchanged, and the ternaries return exactly their own condition. I'll assign the boolean expressions directly and pass the literals straight to log.WriteLog.

None of this changes behaviour. Neither literal contains braces, so dropping String.Format cannot change their text. The same pattern appears in sibling code: a form using "_procMode == 1 ? true : false", a negated scan-enabled ternary, device classes setting _isOpen, a temporary rotateIndex copy, and an interpolated string with no holes. I'll tidy all of those together. The negated form !_xray.IsOpen || _xray.IsReady ? false : true is equivalent, by De Morgan, to _xray.IsOpen && !_xray.IsReady, so I'll rewrite it in that positive form. The existing behaviour is what tests should pin down. Only the matching thumbnail is selected. Scan is enabled only when the device is open and not ready. The log text stays byte-identical.